The billing actions web component does not hold together. Its partial pieces declare it under the name BillingActionsPage, while the rest of the project knows and calls the component as wv0249. Some of its result buffers carry readable names that the other pieces do not use. It also calls the cash-box check and the student-record preparation procedures by names that probably do not match the procedures in the project. The component should build and run as wv0249, with its buffers and procedure calls matching what the rest of the project declares.

Right now this piece, and the two other partial pieces with the support routines and events, declare `public partial class BillingActionsPage`. The other pieces of the component and its cursor helper describe it as wv0249, so the partial declarations cannot merge into one class. All of them have to carry the same name. I am choosing wv0249 because that is the name callers and the sibling components probably use, and renaming outward would touch more code.

In initialize, three buffers have readable names: querySystemCode, querySystemInterestType and queryUserType. Their neighbours keep the H00R84_/H00R85_ form, for example H00R84_A1294SisFchDft and H00R85_n4770UsuTip. The rest of the class probably reads and declares these buffers as H00R84_A1265SisCodSis, H00R84_A236SisTipInt and H00R85_A4770UsuTip. So I am renaming them to that form instead of carrying the readable names into every other piece.

The data provider binds the buffers by their position in each Object[] row, not by name. The order has to stay exactly the same. Cursor 2 is system code, default date, its null flag, interest type, its null flag. Cursor 3 is user code, user type, its null flag. In the event handlers, CashBoxOpenCheck becomes CashShiftChecker and PrepareStudentRecord becomes pro218, in every branch. The arguments (AV5usucod, the out secondAuthorizationResult) and the "S"-or-userType-1 gate stay the same. I still need to confirm that those procedure classes exist under these names and that no other file refers to BillingActionsPage.

A test should check three things. The component builds as one class. Loading the system row fills the code, default date and interest type correctly. The user-type lookup still lets userType 1 through when the shift check does not answer "S".